On the group-buy page, a user can enter zero or a negative number as the quantity to join with. The purse check then passes and the deposit charge comes out as zero or negative, so the balance stays flat or even grows. Joining should be refused for any quantity that is not above zero, and the purse should be left untouched.

In the join handler, the product comes from ViewState["id"] and the user from buser.GetLogin(). The code then compares uinfo.Purse against CautionMoney times int.Parse(txtNum.Text) and calls MinusPurse with that product. Nothing checks the sign of the quantity. With a negative number the comparison holds easily and MinusPurse takes off a negative amount, which probably credits the user, and the participant count goes in as negative. I will add a guard before the purse check that rejects anything below 1. It will show the message "参团数量必须大于0！" and send the user back to BuildupShop.aspx with the same id, following the same alert-and-redirect pattern the page already uses. Then it returns early, so no money moves.

Checking only inside the affordability branch would not be enough, because with zero or negative quantities that branch passes on its own. Text that is not a number still makes int.Parse throw, as it does today. I leave that alone here. The test should post "-2", expect the alert, see the purse still at 100.0, and then show that a valid "3" still charges as before.